The Morse decoding code uses placeholder local names that say nothing about what they hold. There is "xx" for the position counter when comparing against a letter, "digit" for a stored tick length, and "cellies" for the dot/dash code built from the queue. In the form that loads the last text file, "lines" holds one line at a time. Readers have to work out what each of these means. Please give them names that match their contents, with no change in behaviour.

In checkLetter, the counter "xx" indexes letter.code while walking the input code, so "i" reads better. In saveLetter, "digit" is the tick count plus 10 cast to byte before it goes into the queue. That is a length value, not a digit, so "length" fits. In checkPause, "cellies" is the copy of the queue that gets turned into 25 for a dot and 75 for a dash, using the threshold of more than 20. That array is exactly the code handed to checkLetter, so I'll call it "code". The parameter in checkLetter is also called code, but it lives in another method, so there is no clash. In the form's loader, "lines" holds one line from ReadLine, so "line" is the right name.

These are local renames only. The byte wraparound above 245, the five-entry queue cap, the dash threshold, the clearing of the queue whether or not a letter matches, and the upper-cased joining of loaded lines all stay as they are. Nothing public changes, so no callers need edits. I should check that no other local in these scopes is already named i, length, code or line. A test should confirm that the same tick sequences still decode to the same letters, and that a loaded file still gives the same text-box contents.